On the customer import screen, the Remove and Delete source-data buttons ask for confirmation with the generic save message instead of saying what they will do. One resets all source import data, the other deletes items marked as removed, so users are agreeing to something they were never told about. Also, when either action fails, the error box shows no critical icon and the intended style value lands in the wrong place. Both prompts and error boxes should be correct.

In m_CmdSourceRemove_Click and m_CmdSourceDelete_Click, v_Msg is set to a specific warning, for example "This will Delete All Items marked as Removed...". The very next line then overwrites it with v_SaveMessage before p_GetYesNo runs. The specific text is never shown. Only "No" cancels, so a user who thinks they are answering a save question goes ahead with a reset or delete. The fix is to drop the overwrite so the warning already written reaches the prompt. v_MsgIcon and the "No" exit stay as they are. The same overwrite appears in the ImportExCel and ImportSalesCall handlers, so I am clearing it there too, to keep the screens consistent.

The Catch blocks call MsgBox(ex.Message, , MsgBoxStyle.Critical). That skips the Buttons argument and passes Critical as the Title, so the box gets no critical icon and the enum value is used as the caption. Other call sites pass MsgBoxStyle.OkOnly as Buttons and Critical as Title, which is the same mistake. They get fixed by combining the two with Or. Here, passing Critical as the second argument is enough, because OkOnly is zero. The progress bar is still hidden after the Try either way. For testing, I want each button's confirmation to show its own text. I also want a forced UpdateAll failure to show a critical-icon box with a normal caption.